The KPI generator's mapping from parallel-period levels to time attribute types still uses the old singular enum names (Year, Month, Week, and so on). TimeAttributeType now has plural names, so this file must use them to build and keep KPI parallel-period lookups working.

Right now `_parallelLevelTypes` maps each ParallelLevel (Year, HalfYear, Quarter, Month, Week) to the TimeAttributeType member with the same singular name. The TimeAttributeType enum is taking plural member names across the codebase. Other call sites are already switching: the current-period key selection uses Months and Years, the current-date resource lookup uses Years, Days and Months, and the "no time attribute" checks compare against Other instead of None. So the singular names here will probably no longer compile. I plan to point each entry at its plural counterpart, Years, HalfYears, Quarters, Months and Weeks. The ParallelLevel keys stay as they are. I am not adding an alias or a conversion layer, because every other consumer is being renamed directly.

Each ParallelLevel has to keep resolving to the same semantic level as before. I still need to check that HalfYears, Quarters and Weeks exist under exactly those names in the enum. A test should build a KPI with each parallel level and assert which time attribute type gets chosen.